When the installer extracts the MSI a second time within one install attempt, for example during the repair reinstall, it fails with WRITE_TMPFILE_FAILED even though the file is there. A second extraction in the same attempt should succeed, and its size should not be counted twice.

Right now the check joins two conditions with `&&`: `!msiSizeCounted` and `File.Exists(msiPath)`. If both hold, it sets the flag and adds the MSI length to `totalMsiAndCabFilesize`. Anything else falls into the else branch and sets `success = false`. That branch is meant for a missing file, but it also catches the case where the file exists and its size is already counted. `nextButton_Click` resets the flag only once per attempt, so the repair reinstall's second extraction lands in that branch and reports WRITE_TMPFILE_FAILED.

I'll split the two conditions. A missing file still fails. An existing file adds its size only if the flag is not yet set, and otherwise just passes. I keep the flag rather than recomputing the total, so the once-per-attempt sum stays intact. The comment needs rewording to match.

A test should drive an install that extracts twice in one attempt and check that it succeeds with the MSI counted once. A second test should check that a missing MSI still fails.